The archive and logbook screens no longer line up with the driver contracts. Archive types, device commands and driver event names have been renamed there, and this view still uses the old ones. It also still carries a log-number comment that no longer fits. Every archive type must keep its current clear command, clear-permission check, toolbar header and export behaviour. There is also an intermittent fault: after a download the logbook grid can stay empty even though data was read. The grid must reliably show the table that was just loaded.

Today this view switches on the old ArchiveType names: MEASUREMENTARCHIV, MEASUREMENTARCHIV_INT, MEASUREMENTARCHIV_YEAR, EVENTARCHIV, CHANGE_TYPE_ARCHIV and VERIFICATION_TYPE_ARCHIV. It clears logs with the CMD_DELETE_ARCHIVE_n commands. In MeterEventHandler it reacts to ET_ProgressBar with the ProgressBar and Ok results, and to ET_Registers and ET_Commands. The contracts now use EventLogbook, ParameterLogbook and MetrologyLogbook for logs 1–3, and MeasurementPeriodArchive, DailyArchive and MonthlyArchive for logs 4–6. The commands become Log1Clear to Log6Clear. The events become ReadArchiv with InProgress and Done, ReadRegisterCollection and ExecuteDeviceCommand. ArchiveOverview, LogbookOverview and the diagnosis view are moving to the same names, so this file has to follow.

The rename must keep each type on its log, not just swap labels. Going by the current register use, MEASUREMENTARCHIV, _INT and _YEAR are logs 1, 2 and 3. CHANGE_TYPE_ARCHIV is log 4, VERIFICATION_TYPE_ARCHIV log 5 and EVENTARCHIV log 6. So the logbooks map in order to logs 1–3, and measurement period, daily and monthly map to logs 4, 5 and 6. I check this in three places: the CMD_LOGn_CLEAR writability check, the clear command in ExecuteClear, and the two switches for the toolbar header and for export. The three logbooks keep the standard toolbar header and export at once. The three archives get the archive-management header and open the export control first. The comment above the writability switch still speaks of event, change and verification logs, so I rewrite it in terms of logbooks 1–3 and archives 4–6.

Two naming clashes probably come up. The namespace itself ends in Archive, so a bare Archive would resolve to the namespace, not to Driver.Contracts.Archive. An alias inside the namespace fixes that, and ArchiveOverview keeps the fully qualified form. ViewBase also seems to have become ambiguous among the imported namespaces. I pin it to the UserStory.Base one, as the other views do.

The empty grid is a real ordering fault. ReloadArchiv runs on a worker thread and only assigns _table when LoadArchiv returns. The rebind happens in MeterEventHandler, on the first ExecuteDeviceCommand event after a Done or Error, and the handler then unsubscribes. If the driver's last event arrives before the assignment, UpdateTable binds the table that was just cleared. No later event rebinds it, so the grid stays empty. I will post UpdateTable to the Dispatcher from the worker right after _table is set. I use BeginInvoke rather than Invoke so the worker does not block on the UI thread while it still has the buffer copy for the parent form to do. Joining the thread on the UI thread would freeze the window. Relying on the driver to raise its last event later is not in this view's control.

The event path stays for progress, IsBusy and the first rebind. In the normal order UpdateTable then probably runs twice on the same table, which should only rebind it again. I still need to confirm that UpdateTable has no side effects beyond rebinding and clearing IsBusy. I also update the comment at the thread start so it no longer says the grid is rebound only from the event.

Tests should pin each ArchiveType to its CMD_LOGn_CLEAR register and its LognClear command. They should check the header and export choice for all six types. They should also force the final driver event to arrive before the load finishes and confirm the grid ends up showing the loaded rows.